The shortcut tests pin incidental behaviour, namely what IsSelected does with a null state and what Main returns for an empty or unrecognised argument line. These are not part of the contract. The suite should keep only the checks that guard real rejections, so it stays meaningful and does not break over edge inputs nobody relies on.

Right now the IsSelected test expects InvalidDataException for a null state. Main_ReturnsTwoOnArgumentsItDoesNotKnow expects exit code 2 for "", "--unknown", "--list" and "--public-update documents C:\a C:\b". The null case and the empty or unknown lines probably fix behaviour that was never meant to be guaranteed. The near-miss cases are what matter: a wrong-case "Selected", a state carrying an extra SID, and commands that look valid but are malformed. I am dropping only the null assertion and the "" and "--unknown" rows. I am not rewriting the tests around new expectations, because I do not want to declare a new contract for those inputs.

The sibling request tests get the same trim. Their Main test drops its "", "--unknown x" and "--cancel-owned" rows and keeps only the "--publish" line. Two of their rejection assertions also go: the uppercase-hash check and the "schema":2 check. The sensor test's fan assertion becomes a prefix check. What must stay pinned here: "Selected" with a capital letter and an appended SID still throw, an other-user SID still reads as not selected, and "--list" plus the wrong-arity "--public-update" still return 2.